The promotion detail screen in the Android app crashes when the current promotion has no store list at all, as opposed to an empty one. Setting up the screen, tapping the "go to store" link and tapping the map button all fail in that case. A promotion with a missing store list should behave the same as one with an empty list. The screen should open with empty link text, the store link should do nothing, and the map button should do nothing.

Each path that looks at the promotion's stores reads ViewModel.CurrentPromotion.StoreList directly and calls FirstOrDefault or Count on it. The store lookups during screen setup and in GoToMapButton_Click already handle a null promoStore, since the Where predicate checks promoStore != null and the later code only acts when store is not null. The link text and GoToStoreLink_Click guard only with Count() > 0. So an empty list is covered everywhere, but a null StoreList throws before any of those checks run. That probably happens when a promotion comes back from the data layer without stores populated.

The smallest fix that fits the existing guards is null-conditional access on StoreList at each of those four spots. For FirstOrDefault, StoreList?.FirstOrDefault() gives null, which the existing promoStore != null check already handles. For the count checks, StoreList?.Count() > 0 lifts to a nullable comparison that is false when the list is null, so the ternary falls to string.Empty and the click handler skips the command. Inside the true branch StoreList is known to be non-null, so the later FirstOrDefault().Name and .Id calls can stay as they are. I could normalise StoreList to an empty collection in the view model or model instead, but that touches code outside this activity and changes what other consumers see. Guarding locally keeps the change contained. The comment on the click handler should say that it now covers a missing list as well as an empty one.

A test should open the screen with a promotion whose StoreList is null. It should check that the screen loads with empty link text, and that tapping the link and the map button neither throws nor navigates. Empty and populated lists should behave as before.